In the method of MihomoProfile that builds the managed rule list, the local list holding the result is called `direct`. It collects every rule: the local rules, subscription rules pointing at any target, and the final MATCH. Nothing about it is direct-only, so the name misleads anyone reading the code. Rename it to say what it holds, and keep the behaviour exactly the same.

The method seeds a list from LocalRules and then reads subscription rules into it. It skips entries that are too long, contain control characters, use an unlisted kind, have the wrong field count, or carry an extra field other than no-resolve. Each kept rule is rewritten through ManagedTarget using the alias map. A single-target MATCH is added and returned at once. Without one, MATCH,GLOBAL goes on the end. The list is called `direct`, yet it holds rules for every target, including GLOBAL and whatever the aliases resolve to. A reader could take it for a DIRECT-only subset and wonder where the other rules go.

I'm renaming it to `rules`, a plain name that matches the return value. It must cover every use: the constructor, the three adds, and both returns, the early one after a MATCH and the final one. A missed use would fail to compile, so there is no silent mismatch to fear. The name is local to the method, so no other file changes. Behaviour stays the same: the same filters, the same suffix handling, the same early return. Existing tests on rule generation should pass unchanged. A new test is not really needed, though a check that a subscription MATCH stops processing and that MATCH,GLOBAL is appended otherwise would lock the contract in.